Several tests hard-code the battle grid as 20 columns and 10 rows when they build walls or turn cell ids into rows and columns. These tests should follow the grid's real dimensions, so that a change to the map size does not silently break them or leave them stale.

The routing test builds a vertical wall. It takes row indices from 0 up to but not including 10 and maps each to the cell at 12 plus row times 20. It then asserts that the route's last cell, taken modulo 20, lands in column 11, the column just left of the wall. The Row and Column helpers in another test file divide and take the remainder by 20 in the same way. These literals copy the grid shape by hand. If the grid size ever changes, the wall might not span every row, or the column arithmetic might point to the wrong cell, and the test would then pass or fail for the wrong reason.

I will use Coordinate.Rows and Coordinate.Columns, which the code already defines, instead of adding new local constants. That keeps a single source of truth. The offset 12 and the expected column 11 stay as literals, because they are the scenario's chosen positions and not grid dimensions. They still assume the grid has at least 13 columns. The test should still check that the route is not empty and that it stops just left of a wall that covers every row.